Round-tripping Excel files breaks in two places. Reading a workbook that contains a completely empty worksheet fails instead of yielding an empty table. Writing a DataTable whose TableName is an empty string, with no explicit sheet name, fails instead of producing a sheet named Sheet1. Both cases should work quietly.

When reading, the loop adds a DataTable for each worksheet and then goes on to build columns from the header. That work probably relies on worksheet.Dimension, which EPPlus leaves null for a sheet with no cells, so a blank sheet makes the read fail. I want to skip the sheet only after its table has been added to the DataSet. That way the table count and names still match the workbook, and the blank sheet comes back as an empty DataTable instead of disappearing. A test should read a workbook holding one blank sheet and one filled sheet, and check that both tables exist and the blank one has no columns.

When writing, the code picks tableName, then dataTable.TableName, then "Sheet1" using null-coalescing. An empty string is not null, so it goes straight to Worksheets.Add, and EPPlus probably rejects an empty sheet name. I want an empty TableName to fall back to Sheet1 too. An explicit tableName argument still wins as it does now. A test should write a DataTable whose TableName is empty and check that the sheet is named Sheet1.